When the multi-column combo box measures its column widths while drawing list items, it creates a new bold Font for the display member column on every measurement and never disposes it. This leaks GDI handles on long lists or frequent redraws. Measuring should release each bold font it creates.

In the item-drawing loop, for each column _j the code turns the item's property value into a string and measures it. For the display member column it builds a fresh bold Font from this.Font and passes it straight to MeasureString. That Font is never disposed, so every measured item leaks a GDI font until the finalizer happens to run. Plain columns use this.Font and are fine. The bold measuring has to stay, because the comment notes that the display column is drawn bold and the widths must match the drawing.

I'll wrap the bold font in a using block so it is disposed right after MeasureString returns. Caching one bold font on the control could also work, but then I'd need to rebuild it when Font changes and dispose it with the control. That is more state than this fix needs. The drawing code that renders the column bold probably creates its own bold font as well, and that still needs a look. A test can't easily watch GDI handles, but it can check that the measured widths for the bold column stay the same as before.